The drill-scene test helper only offers an all-in-one Start that loads the level, picks the difficulty, optionally calibrates, then skips help, presses A and runs the countdown. Tests that need to act between difficulty selection and the help screen have no way to resume the standard flow from the help screen onward. That tail should be callable on its own, and the header comment should document it.

Today DrillScene.Start(difficulty, kg) calls Load, then ChooseDifficulty(difficulty), then Calibrate(kg) when kg > 0, and then runs SkipHelp, PressA and RunCountdown inline. A test that stops after choosing the difficulty, for example to do something of its own at the help screen or before it, would have to repeat those three calls in that order and keep them in step with Start by hand. I want to pull that tail into one public method on DrillScene and have Start call it. Start then behaves as before, and the sequence lives in one place.

Calibration stays in Start and does not move into the new method. It is conditional on kg, and a test resuming from the help screen has already passed that point. The header comment lists the steps of Start, so it has to name the new step as well. Probably some other test now calls it after driving the earlier steps itself. A test should pin down that Start still reaches a running drill. It should also check that calling the new method after ChooseDifficulty gets to the same state.